In the defense formation window, pressing OK without touching any toggle switches the defense to whatever shift id the window's field held before (0 at first), not the current one. Confirming an unchanged selection should keep the shift that was active when the window opened.

The OK handler calls ChangeDefenseShift with nFormationUID, which is only written when a toggle changes. If the player opens the window and confirms right away, the field still holds its earlier value. On first open that is 0, and later it is whatever was last picked. So an untouched confirm can silently switch the defense shift. The fix is to seed nFormationUID from m_DefenseTeam.GetDefenseShiftID() in the bShow branch of ShowWindow, the same value already used for uiLabelCurrFormation. I could instead skip ChangeDefenseShift when nothing changed, but that needs a separate "dirty" flag. Seeding keeps OK a plain apply. I also update the comment that describes the old default.

I still need to check that the toggles' initial state set in the same loop doesn't fire a change callback that overwrites the seeded value with a wrong id. A test should open the window, press OK with no toggle change, and assert that the shift id is unchanged, both on first open and after an earlier different selection.